The scene setup code builds the HUD, but several of its small animated parts behave like static images. The craft panel's hint hand for a new player gets no sprite and no behaviour, so it never points at the hoe or goes away once the hoe is crafted. The wishes-button hand and its star are static, and the event alerts (meteo, rain, infection, spaceship, video reward, enemy raid) appear instantly with no pop-in. These cues are how first-time players learn the first steps, so they should animate and hide themselves as intended.

Right now this part of the scene setup gives the tool buttons their sprites and wires the close button, but it skips the craft panel's tuto_hoe_hand entirely. Next to the wishes button, wish_star gets only an Image with the Wish_star sprite, and tuto_wish_hand gets an Image with the Hand sprite. Each alert object, the four event advices and EnemyAdvice, gets an Image and nothing else. The VideoRewardAdvice root is never created on its own; its children are, so the root probably exists only as a plain parent. That accounts for everything being static: the objects exist but carry none of the behaviour scripts the game expects.

The fix is to attach those behaviours where each object is built, using the same k.P and k.C helpers as the rest of the builder. As I read them, k.P takes extra component types and k.C fetches or adds a single component, though I want to confirm that for k.C. For the hoe hand I set the Hand sprite and a HandAnimation with key "Hoe". The intent is that the hand points at the hoe until Hoe_level is no longer 0. For the wish hand I add a HandAnimation with key "Wish 1". wish_star gets a StarAnimation next to its Image, and every alert, the VideoRewardAdvice root included, gets ScaleOnEnable.

Putting these behaviours into the setup code is better than having other scripts toggle or tween the objects. The builder is already the one place that decides what each object carries. The sibling setup files are getting the same treatment for their own objects: ScaleOnEnable on the quit, reset and review panels; lookAtCamera on the field, pot and mine labels; BurnController on trees; and ScaleAnimation on TimeStatus. Doing it here keeps all of that consistent.

Edge cases. Enemy_advice is set inactive right after it is built, so ScaleOnEnable should play its effect each time it is re-enabled, not only once at start. I still need to check that it behaves correctly if it gets enabled during the same frame it is created. The HandAnimation key strings have to match what HandAnimation reads exactly. I should check how "Hoe" and "Wish 1" are resolved, because a typo would leave a hand on screen forever or hide it straight away. Because VideoRewardAdvice is now built explicitly with ScaleOnEnable, I have to be sure that k.P on an existing path adds components to that object and doesn't create a duplicate.

A test should build the scene and check several things. tuto_hoe_hand should carry an Image with the Hand sprite and a HandAnimation keyed "Hoe". tuto_wish_hand's HandAnimation should be keyed "Wish 1". wish_star should carry StarAnimation. All six alert roots should carry ScaleOnEnable. Enemy_advice should still start inactive and still be the same object Enemy_counter sits under.